In the frames list, the strip of frame thumbnails is laid out wrongly. After a frame's viewer is first created, the frames that follow are placed as if it sat somewhere else, so they overlap or leave gaps. Each frame should sit right after the one before it.

When a frame comes within the clip's right edge and has no viewer yet, the code creates a FrameViewer and parks it off-screen at minus its own width and height. It does this by overwriting the loop's `position` with that off-screen point. It then computes `lastRight` from `position.Y + size.Width`. That is the parked Y coordinate plus the width, which has nothing to do with where the frame really sits along the row. Two faults combine here: the layout position is clobbered, and Y is used where X is meant.

I will set `viewer.Location` to the off-screen point directly, so `position` keeps the layout slot. Then I will compute `lastRight` from `position.X + size.Width`. The branch for frames that are already added probably has its own `lastRight` update, and it needs a look for the same mistake. A test should open the drawing and check that the visible frame viewers run left to right without overlapping.